When a parts matrix bracket is not a percentage bracket, the smart markup comes out wrong. An amount of 12 with markup 1.5 should sell at 18, but the markup function returns "18.00", and the form then applies that as an 18 % markup. Non-percentage brackets should produce the correct sell price and the correct markup label.

The bracket lookup returns a string that its caller always treats as a percent. The caller sets sell to cost * num / 100 + cost, where num is that percent. For percentage brackets this works. For non-percentage brackets the current code returns Amount times Markup, which is a dollar figure, and the form then applies it as a percent. That is the bug. The comments in both places already admit the mismatch. The fix is to return the percent that multiplying by Markup is equivalent to, which is (Markup − 1) × 100 formatted as "0.00". A markup of 1.5 then gives "50.00", and the caller's unchanged formula turns 12 into 18.

I could make the caller branch on the bracket type, but keeping a single percent contract means the sell formula and the "Smart Markup : n %" label both stay correct with no other changes. Amount still chooses the bracket but no longer feeds into the result. A markup below 1 gives a negative percent, which the formula handles. The first-match and "0.00"-on-no-match behaviour stays as it is. Tests should check that markup 1.5 gives "50.00", that cost 12 then sells at 18.00, and that percentage brackets are unaffected. I'll also update the caller's comment.